Code and configuration that use the short access-method names `Sql` and `Remoting` do not work today. Only `SqlServer`, `SqlRemoting` and `WebService` exist. The short names should be accepted as exact equivalents of `SqlServer` and `SqlRemoting`, so that converting either one to a string still gives the long name. Separately, the access layer's references to the authentication mode are about to break. A new `Utils` namespace under the data namespace is being added, and the access layer must keep resolving to the common authentication-mode enum.

`afAccessLayer.eAccessMethod` only knows `WebService`, `SqlServer` and `SqlRemoting`. I want `Sql` and `Remoting` to be aliases that carry the same underlying values rather than new members. With the same values, every existing comparison and mapping keeps working unchanged. `AccessMethodToString(eAccessMethod.Remoting)` should therefore still produce "SqlRemoting". Round-tripping the three original members through `AccessMethodHelper` should still return the same member. A test should pin down exactly that: the round trip for each original member, `Nothing` falling back to `SqlServer`, and the alias converting to the long name. One edge to watch is anything that relies on `Enum.ToString` or `Enum.GetNames` for this enum. With duplicate values, the name chosen is not guaranteed, so that still needs a look.

The second need comes from a new `Braletix.Common.Data.Utils` namespace. Inside the access layer, the bare `Utils.AuthenticationMode` in the session setup is now at risk of binding to the data `Utils` rather than the common one. That would probably fail to compile. I will fully qualify those three references with `Global.Braletix.Common.Utils`. This is better than adding an import alias, because the fix stays local and does not change how other names resolve in the file. The behaviour stays as before. Integrated security in the shared connection string switches the mode. A SQL login takes the user and password from the connection string, and integrated-security mode takes the request identity.